Opening the arena reward list page crashes when the arena data has failed to load. Building the view model reads the ranking bonus rates from the loaded model with no guard, so a missing model throws a null reference exception instead of the page opening. After a failed load the page should still open, with the six ranking bonus rates shown at their default values. When the load succeeds, behaviour must not change. The comment at that spot should describe the new behaviour instead of warning about the crash.

When `RewardListArenaViewModel` is built, the code passes six ranking icon IDs, then six values read from `_loadedModel.RankingBonusRates` using the keys `REWARD_MAGNIFICATION_1` through `_6`, then `commongRewardList`. The existing comment already admits the problem. An earlier null check does not cover these rate reads, and a failed load leaves `_loadedModel` null, so the indexer access throws. The comment also says each key from 1 to 6 must exist in the map.

My plan is to guard each of the six reads with `_loadedModel != null`, falling back to `default`. With `default` the fallback takes whatever type the map's values have, so I don't need to know the rate type here. I'm choosing this over an early return because the rest of the view model, the icons and the reward list, can still be built and shown. Null-conditional access on the dictionary wouldn't fit either. `?.` on the indexer turns a value-type result into a nullable, which the constructor probably won't accept without a cast.

The guard only handles the null-model case. A loaded model whose map is missing one of keys 1 to 6 will still throw, so the rewritten comment keeps that requirement. I should probably check that the rewards list built just above, ending with `.ToArray()`, is itself safe when `_loadedModel` is null. A test should cover two things. First, with a null `_loadedModel` the view model builds and every rate equals the type's default. Second, with a populated model the rates match the map entries exactly.